The table-sales order saving code no longer lines up with the permission, audit and package-status names the rest of the project now uses, so the service does not build. The permission catalog, the cancel flow and the reset service already use names like SatirSilme, Indirim, FiyatDegistirme and FisIptali. Order saving should check the same permissions and write the same audit action as those paths. A new delivery (paket) order should start in the first state of the delivery board workflow. The public order-save entry point must keep working for callers.

Today the order-save method, SiparisKaydetAsync, checks permissions through YetkiDenetle with Yetki.KaydedilmisKalemiSil, Yetki.IkramIndirimVer and Yetki.FiyatDegistir. When a bill is emptied and cancelled, it writes an audit row with DenetimIslemi.Iptal. For a paket-channel bill it also sets PaketDurumu to Bekliyor. The rest of the code has moved to one naming scheme. YetkiKatalogu lists Indirim, FiyatDegistirme, SatirSilme and FisIptali. The masa-cancel path uses Yetki.FisIptali and DenetimIslemi.FisIptali. The reset service uses Yetki.AyarYonetimi and DenetimIslemi.VeriSifirlama. The old names in this file probably no longer exist, so the fix is to point each check at the matching catalog entry. The labels make the mapping clear: deleting or reducing a saved item is "Satır silme", ikram/discount is "İndirim", price override is "Fiyat değiştirme". The empty-bill cancellation audit should be FisIptali, so it groups with the explicit masa-cancel audit.

I keep the order of checks as it is: delete, then discount, then price. The comment says the first approver id returned is the one stamped on every audit entry. Reordering would change which approver gets recorded, so only the identifiers change. The user-facing messages stay word for word.

For paket orders, the new delivery board record carries a PaketDurumu. Its starting state should be Alindi ("received"), not Bekliyor. I need to confirm that Bekliyor is really gone from the enum, or at least unused. I also need to look for any board or courier query that filters on the initial state, so newly saved orders still appear there.

I am also making the body private as SiparisIsleAsync. A public SiparisKaydetAsync probably wraps it elsewhere in the partial class, perhaps to add the shared transaction or retry handling that IslemAsync gives the other operations. I have to confirm that wrapper exists and keeps the same signature, or callers break. Tests should cover four things. A user without delete rights who removes a saved item gets the SatirSilme denial. An approver's id is stored on the FisIptali audit row when a bill is emptied. A new paket order is persisted with PaketDurumu.Alindi. Saving through the public method behaves as before.